The year service no longer builds against the current report and money helpers. The report filter now needs a second argument, the monthly debt helper now names its flag for confirmed versus planned movements, and the minor-units conversion is no longer called on the amount itself. The year service should compile again and give exactly the same yearly figures as before, with the same wallet restriction, the same split of debt at today, and the same conversion of base-currency amounts to minor units.

The year service builds a wallet restriction from all non-group accounts of kind Деньги and wraps it in ОтборОтчёта with one argument. It asks ДолгиПоКошельку.ПоМесяцам for debt twice, once up to today and once from the current month on, using a named argument `долгом`. It converts each base-currency amount with `сумма.ДоМинорной()`. The helpers these calls use have changed their shapes, probably in one refactor, so all four calls fail.

For the filter I pass `null` as the new second argument. That probably means "no extra restriction", which keeps the wallet-only behaviour, but I still need to check what that parameter filters. For debt, the flag is now called `подтверждённые`. The comment already says the part up to today is confirmed movements, so the first call keeps `true` and the later call keeps `false`. I keep the values and only change the name. Flipping them would quietly swap actuals and plans. Before relying on this I should confirm in ДолгиПоКошельку that `true` still selects confirmed movements and not the opposite. The conversion becomes the static `Деньги.ДоМинорной(сумма)`, with the same input and rounding, assuming the helper kept them.

Nothing else in this service depends on these shapes. The refund handling and the month keys stay as they are. A test should fix the year output for a window that spans today. It should check that actual debt and planned debt land in the right months, that only money wallets feed the totals, and that minor-unit amounts match the earlier results.